Firefox string prefs written by the settings file come out corrupted when the value contains a backslash or a double quote, such as a Windows path. The written pref should be a valid JavaScript string literal, and reading it back should return the original value.

Today WriteStringSetting only wraps the value in double quotes, so a path like C:\a "b" produces a literal that Firefox would misparse. The read helper strips the surrounding quotes and returns the inside unchanged, so any escapes would leak into the value that is read back. Both sides need fixing together. When writing, I escape backslashes first and then quotes, because the other order would double the backslashes added for the quotes. When reading, I turn a backslash followed by a backslash or a quote back into that single character. I leave other JS escape sequences such as \n or \u alone for now, since the writer never produces them.

The test for the settings file should write a value that holds both a backslash and a quote. It should then check the exact escaped text at the end of the prefs file and confirm that ReadStringSetting gives back the original string.